The browse test's check after re-sorting with option 0 compares "Batata Inglesa Kg" only against "Banana Prata Kg", which ties it to one other product's position. It should instead confirm that re-sorting moves Batata ahead of where it sat in the unsorted, scrolled results.

Right now, after searching, scrolling to 19 products, sorting with option 3 and going back, the test calls Ordenar(phone, 0) and asserts that Batata's index is lower than Banana's. That depends on where Banana lands, so it breaks if Banana's placement changes for reasons unrelated to the sort. It also has a gap: if Batata is missing, IndexOf returns -1, which is less than any real Banana index, and the check passes anyway. A better baseline is Batata's own position in the list before any sorting.

So right after phone.Scroll I store Batata's index from Produtos(phone) in antes. After Ordenar(phone, 0) I use Assert.InRange to require the new index to be between 0 and antes - 1. That fails on -1 and on any position at or after the original one. It does assume Batata is not already first before sorting. If antes were 0 or -1, the range would be empty and the test would fail, which I accept as a signal that the data has changed. No other code needs to change.